Building the map scene breaks on the path-line template. The builder creates it as an Image, disables that Image, and then tries to put a RawImage on the same object. Unity allows only one graphic per GameObject, so the RawImage is never attached, the line renderer has no texture target, and the builder probably throws when it sets raycastTarget. I want the path-line template built cleanly, with a single graphic that does not block clicks. The taskbar's report-content panel should be wired where the rest of the taskbar is set up. The FX templates should be created the same way as the other templates in this builder.

Inside the path-line section, the builder calls global::Build.Image("PathLine", ...), sets lineImage.enabled = false, and then calls lineImage.gameObject.AddComponent<RawImage>(). Image and RawImage are both Graphic components, and Unity refuses a second Graphic on one GameObject. That AddComponent call probably returns null, so raw.raycastTarget = false fails, and LineRenderer2D ends up on an object with a disabled Image instead of the RawImage it most likely draws into. Disabling the Image looks like an attempt to work around this, but it cannot help, because the component is still present and still blocks the second graphic.

The fix is to start from an object that has a RectTransform and no graphic yet. I'll use global::Build.Rect("PathLine", map.transform, 0, 0, 1, 1) and add exactly one RawImage, with raycastTarget set to false so the line never intercepts clicks on the map. LineRenderer2D goes on the same object, and it keeps width = 4 and mapObj = map as before. The object is then passed to Template, just as the Image's gameObject was. I still need to confirm that Build.Rect returns a GameObject, since I'm calling AddComponent on it directly, and that it adds no Graphic of its own. If it did, the same conflict would come back. I considered keeping Build.Image and removing its Image component afterwards, but Destroy is deferred, so the RawImage add would probably still fail in the same frame. Building a bare rect avoids that problem.

The taskbar wiring is split across two places. The Taskbar helper sets commandPanel and inboxPanel, but reportContentPanel is set much later in the main build method, through a local taskbar variable that exists only for that one assignment. I'll move the assignment into Taskbar next to the other two panel fields, using inbox.reportListParent.gameObject, the same value as now. The call site can then drop the local variable. Taskbar can keep its UITaskbar return type. As far as I can tell, nothing else depends on the assignment happening after the FX templates are created, because it only stores a reference. I'll still check that UITaskbar does not read reportContentPanel in an Awake that runs when the component is added. The old code would have had the same exposure, so this is probably fine.

The FX templates (ScanFX, InspectFX, HibernateFX, DrillFX, BlackFade) call Player.MakeTemplate directly, while everything else in the file goes through the local Template helper, which is just a wrapper around Player.MakeTemplate. Switching those calls to Template changes no behaviour, only makes them consistent.

Other files change alongside this one, probably including wherever Build.Rect is defined. I'll check that its signature matches the call I'm making and that nothing else still expects the path-line template to carry an Image component.

A test should build the map scene and check several things about lineHandler.lineRenderer. It should have a RawImage with raycastTarget false, a LineRenderer2D with width 4 and mapObj set to the map, and no Image component. The test should also assert that building finishes without an exception, since that is the visible symptom today. For the taskbar, it should assert that reportContentPanel equals inbox.reportListParent.gameObject and inboxPanel equals its parent's gameObject. Finally, a quick check that each exec FX field is non-null and still has its FX component would confirm that switching to Template did not change those templates.